The stream folder chooser in the camera panel reads and writes the save path on whichever camera is active. Switching cameras therefore shows and changes a different camera's folder, and the path is tied to a single device. The stream folder should be one setting held by the camera manager, so it stays put when the active camera changes.

Today the browse handler seeds the folder dialog from fliProCameraManager.ActiveCamera.StreamFilePath. On OK it writes the chosen folder back to the same camera property, and on Cancel it leaves the path alone. The DataContext is an anonymous object that captures ActiveCamera when it is built, so anything bound through it has to be rebuilt on every camera switch. The camera API is being reworked (DebugEnable, HDRSetting, ClearFrameList, RegionAreaWH), and the stream path probably belongs with the manager rather than on each device. I'll read and write fliProCameraManager.StreamFilePath in the handler and keep the OK-only write-back and the caret-at-end behaviour.

The header comment should say the XAML binds CameraManager.StreamFilePath. I still need to check that the DataContext exposes the manager under that name and that the TextBox binding path is updated to match, or the box won't refresh. The note that ActiveCamera must be non-null here is probably stale for this handler and needs a look. Tests should pin down four things: the dialog opens at the manager's path, OK stores the selected folder on the manager, Cancel leaves it unchanged, and switching the active camera keeps the same path.